When a configuration key's value is set for a date, or a key is deleted, later date-based reads of that key can still return the old cached value. After a write or delete, reads should reflect the current configuration, so callers never act on stale or removed settings.

The class keeps per-key caches, dateTimeCacheDateTime and cacheDateTime, that are probably filled by the date-aware getters. The method that sets values fetches the key through GetConfiguration()._Key(key, dateTime). It then either edits the values in place, when the key's period starts at exactly that moment, or it adds a new period key. The delete method removes the CfgKey from its parent's Keys. Neither path touches the caches, so a later lookup for the same key is answered from memory with the value as it was before the change, or even for a key that no longer exists.

My fix is to remove the key from both caches in each of these paths. I am dropping the entry rather than writing the new value into it, because a new period changes which value applies at which dates. Rebuilding the cache correctly from here would mean repeating the lookup logic. Dropping only this key leaves the cached entries for other keys untouched.

In the setter I clear the caches right after loading the key and before the values are changed. That is enough as long as nothing refills the cache during the write, which still needs a check. Other write paths, such as SetDefaultValueNewKey, may need the same treatment and should be looked at.

A test should read a key for a date, set a new value or delete the key, then read again and get the fresh result. It should cover both the in-place edit and the new-period case.